The host only understands its options in one fixed spot at the end of the command line. `--offline` works only as the very last argument, and `--content <folder>` works only as the final pair. Written in any other order, for example `--offline` before `--content`, or an option before the root path, the option is ignored or taken as the root. Users should be able to give these options in any order and position.

Right now Main checks whether args[^1] is "--offline" and slices it off, then checks whether args[^2] is "--content" and slices off the last two. Whatever comes first becomes the root. So "--offline" is seen only if it is strictly last. "--content x" is seen only if it sits at the very end after "--offline" has been removed. Other arrangements either leave "--content" or "--offline" ignored or make it fall through as args[0], and then the root path becomes nonsense.

My fix is to copy args into a List<string> and pull the options out wherever they appear. Remove("--offline") both detects the flag and drops it. IndexOf("--content") finds the option, and I take the value only if at + 1 < rest.Count, then RemoveRange(at, 2). The first leftover element is the root, as before. I prefer this to a full option parser because there are only two flags and the positional root stays simple.

Some edge cases. A trailing "--content" with no value gives content null and the token is left in rest. If rest holds nothing else, that token then becomes the root, so it's worth a thought. Remove deletes only the first "--offline", so a duplicate would remain as a leftover token. The usage comment may need a note about the options. A test should show that both orderings, and options placed before the root, give the same offline flag, content folder and root.